Under Mono, outside Windows, the single-instance check at startup does not work. Setting access control on the named mutex throws, because Mono does not support it there. Mono's named mutexes are also only visible inside one process, so a second copy of the program never sees the first and starts anyway. On Linux and macOS, a second launch should notice that a copy is already running, behave as it does on Windows, and not run twice.

Right now the startup code builds a MutexSecurity that grants everyone full control and calls mutex.SetAccessControl. It then takes ownership with WaitOne(5000, false) and treats an AbandonedMutexException as ownership. Under Mono, SetAccessControl throws PlatformNotSupportedException. I catch that and keep the default access, since there is nothing to configure there. The deeper problem is that a Mono named mutex is private to the process, so WaitOne always succeeds. It looks tempting to lean on the mutex alone, but it cannot tell two processes apart. I need something the OS shares between processes. A FileStream on a file in Path.GetTempPath() named after mutexId, locked with Lock(0, 1), does that job.

I only do this when Platform is not Win32NT and the mutex is already owned, so Windows behaves as before. To match the mutex timeout, I retry the lock every 100 ms for 5 seconds. If the lock is still held after that, I release the mutex and set singleInstance to false, so the existing "already running" path handles it. In the finally block I dispose the lock stream after releasing the mutex. The OS releases the lock even if the process stops unexpectedly. The file stays behind, but a leftover unlocked file does no harm. A test should start two instances on Linux and check that the second one gives up, and also check that a stale lock file does not block a new start.